The text extractor's line-assembly routine is hard to read. It mixes naming styles: snake_case locals such as page_height and old_pos sit beside camelCase ones. The name old_pos does not say what the array holds. The file also repeats namespace imports it already has and fully qualifies StringBuilder for no reason. This is part of a wider naming cleanup across the project. I want this file brought in line with the usual C# conventions so it reads clearly. The extracted text must not change in any way: same spacing, same line breaks, same page separation.

The method groups tokens into lines by clamped Y. It clamps Y into 0 to page_height - 1 and divides by LinePixelDeviation to pick a slot. Each slot has a StringBuilder in lines and a float in old_pos. After each token is appended, old_pos[slot] is set to posX + t.Width. It is then compared against the next token's X to decide whether to insert a space, and in GeometricSpaced mode how many padding spaces to add. On a page change it is reset to 0. So old_pos is really the right edge of the last token placed on that line, and "old position" hides that. I'll call it lineEnds. I'll rename page_height to pageHeight to match currentPage, posX and the other locals.

This is a pure rename and tidy, so I won't touch the arithmetic. The slot count stays (int)(pageHeight / LinePixelDeviation) + 1. The space test stays `lineEnds[pos] > 0` together with the gap reaching whiteSpaceWidth - 0.0001. The geometric padding loop keeps its divide-by-7 minus one. The reset to 0 on page flush stays, since the > 0 guard relies on it to mean "no token yet on this line". I thought about extracting a small per-line struct holding the builder and end position. That would widen the change beyond naming and risk subtle behaviour shifts, so parallel arrays stay.

The inner `using System;` and `using SytaNix;` inside the namespace are redundant. System is already imported at the top of the file, and code in namespace SytaNix sees its own members. System.Text is imported, so `new System.Text.StringBuilder()` can be plain `new StringBuilder()`. I should confirm nothing else in the file relies on the inner using for name resolution. Since every reference to old_pos and page_height lives in this method, the compiler will catch any one I miss.

Other files are getting the same treatment (Tesseract locals, anchor and table code, arithmetic helpers). Callers of this class are unaffected because only locals change. A test should feed a fixed token list through extraction and pin down the exact output. It should cover single spaces at quarter-height gaps, GeometricSpaced padding, two tokens sharing a slot, and a page break resetting line state. The string should be identical to what the current code produces.